The crawl tests and the start tests each carry their own script for building a room and latching onto its wall, and the two have drifted apart in geometry and timing. I want one shared room and latch setup that every test uses, so a latch means the same thing everywhere.

Today CrawlTests keeps private Room, Stand and Latch constants. Room is a floor, a wall facing -x at x = 5 and a ceiling. StartTests has its own WallLatch raw string with only the floor and wall, and its step counts are 10, 60 and 10 against Latch's 20, 25 and 30. I will move Room, Stand and Latch into HostRun as public constants beside LogState, keeping their comments. StartTests probably reaches LogState through a static import, so the new names should resolve there the same way; that needs a check. FarWall and Tap stay private because only CrawlTests uses them.

The shared Latch pushes the stick for 25 steps instead of 60. That likely will not spend stamina. LevelReload_ResetsEveryPerLevelState depends on being "latched after a scuttle" with the bar showing, so after Latch I will add a scuttle up the wall (stick R 0 1 for 40 steps, then release) before the stamina bar check. The settings and death tests only need the player to be attached. The ceiling should not affect them, but their Attached=True assertions must still hold.